Sending a file to a group does not work. The parts are published to an exchange whose name is not built from the group's ID, so the group's members never get the file. Direct and temp-user file sends are not affected. The messaging tests against a live broker cover only text delivery, which is why this went unnoticed. I want group file sends to reach every member's queue. I also want broker-backed tests for connecting, multi-part file transfer, temp users and disconnecting, so that the main paths of the wrapper are checked end to end.

In the file-sending loop, each part goes out through sc.sendDataWithEvent. The routing key is projectID plus "." plus targetID[0]. The exchange is chosen by isGroup: for a non-group send it is exchangeName, and for a group send it is projectID plus "." plus targetID. The routing key indexes targetID and the group branch does not. That tells me targetID is probably an array, and concatenating the array itself yields its type name rather than the ID. A group send therefore names an exchange that has nothing to do with the group. I use the same element in both places, so the exchange becomes projectID + "." + targetID[0]. That matches the routing key and the product-prefixed names the rest of the code uses. This is the smallest correct fix. Building the name some other way would only hide the real mismatch.

The existing broker test checks only text. File transfer, temp users, connection failure and disconnect are untested, and a bug this simple lives in that gap. I add one test per path and keep them in the same style, using the Broker helpers for IDs, connections and waits.

The file tests share one helper. It writes a temp file of 102400 * 2 + 5000 random bytes, which comes to three parts if the part size is 102400, as I expect. The protocol tests read the size from Get_FilePartSize, and I still need to confirm it matches. The helper sends the file to a target the same client consumes as. It then asserts the following. The part events, sorted, are 0/3, 1/3 and 2/3, because parts may arrive in any order. Exactly one whole-file event arrives, carrying the sender, the target, the file's bare name, the extra text, the group flag and byte-identical content. Every part has a True send-finish result. Handlers add to their lists under a lock, since events may fire on consumer threads, and the waits use CountdownEvents so the test never sleeps blindly.

The group test has to stand in for the push server. The server keeps the group's exchange and binds members' queues to it; the client does not. Over a raw connection I declare the product-prefixed group exchange as fanout and auto-delete. I declare a second member's queue with AMQPClient.ququeArgs so it matches what consumers declare, and bind both queues. I send through the helper with isGroup true. The consuming member must get the whole file, and the other queue must end up holding 3 messages. That second check is what pins the bug: the old name would never reach either queue.

For connection, Broker.Connect() against the real broker is expected to report success. Disposing it also exercises dispose. A second client pointed at Broker.FreePort(), where nothing listens, must raise onConnect exactly once with false. The temp-user test checks that startConsumeWithTempUser returns a 10-character ID and that a file sent to it is received. The disconnect test starts consuming, waits until the broker sees the consumer, calls disconnect, and requires both onConsumeFinish and onDisconnect to fire.

Consumer and queue waits go through Broker.WaitForConsumer and Broker.WaitForQueue. Starting a consumer and publishing are asynchronous, and sending before the consumer exists could drop messages or make the test flaky. The tests that name users or groups take fresh IDs from Broker.NewID so runs do not share queues.